The HUD test class carries a case about beating a friend's ghost (record kept, win message shown). That is friend-mode behaviour, not HUD behaviour, and friend-mode cases sit in several test classes. They should live together so the feature is easy to find and maintain.

In HudTests, BeatingTheFriendsGhostIsAWinAndTheLevelsNewRecordIsKept sets GameMode to FRIEND and ScoreToBeat to 400. It plays Level0, ends the race at 500, and checks three things: the "Score: 500" and "New record!" labels, Record00 being 500, and "You beat the ghost!" after OK. GhostTests also holds friend scenarios: downloading a friend's ghost and playing it with its name and model. I want all of these in one friend-focused place instead of spread across the HUD and ghost classes. So I'm taking this case out of HudTests, and the rest of the class stays as it is.

The risk is losing coverage. Wherever the case goes, it still has to assert the score labels, the stored record and the win message. While I'm doing this I'm also replacing the per-class transcript Screen helpers with one shared Game.Screen, and the test classes that use them need updating to call it.